The UI tests leak state into each other. A test can leave windows open or messages unhandled, so the next test's modal dialog returns at once or hangs. An exception thrown in the message loop goes unnoticed or stalls the run, when under Mono it would end PFO2. Every UI test should clean up after itself and fail when such an exception occurs.

Right now each test class cleans up by hand, if it cleans up at all. The accounts test closes its host window and calls Application.DoEvents, with a comment saying that otherwise the next modal dialog returns at once. RegisterTests drops its leftover answer timers in its constructor. No test watches Application.ThreadException, so an exception in a handler is swallowed or leaves a modal dialog waiting forever. I'll put this in a shared abstract base, UiTest, that implements IDisposable, because xUnit disposes the test class after each test. Its Dispose disposes every form in Application.OpenForms, then pumps messages. A static constructor hooks ThreadException once. The handler records the exception and sets DialogResult.Cancel on every modal form, so a blocked ShowDialog returns and the test ends.

Dispose then throws an AggregateException if anything was recorded, which fails the test the exception came in. The list is static and cleared on each Dispose, so a crash counts against only that test. Every UI test class gets the base. RegisterTests moves its timer cleanup into an overriding Dispose that calls base.Dispose. The accounts test drops its manual close. With cleanup now strict, hidden failures probably appear. For example, a tab page removed from its host may still paint under Mono, so its OnPaint has to return early when Parent is null.